Importing customers from the WaWi export into the Kunden table of the typed DataSet goes wrong. Calling AddKundenRow puts values into the wrong columns: the customer number is lost and later fields shift out of place. Several typed column accessors also do not resolve, because they look columns up by names that do not match the table's real column headers. Banking, delivery address, payment-term, mobile phone and default contact-ID data come through empty or fail. The goal is for every value to land in the column it belongs to, so imported customer records are complete and correct.

AddKundenRow takes one parameter per field and builds the row by assigning an object array to ItemArray. That assignment is purely positional: element N goes into column N of the table, whatever the parameter was called. Right now the array starts with Matchcode, so Kundennummer is never written and every later value moves one column to the left. On top of that, Postleitzahl comes before Hausnummer, while the table order is Hausnummer then Postleitzahl. Lieferzeit sits in the array where Lieferbedingung should be, and Zahlungsbedingung does not appear at all. So the row is misaligned at the start and again around the delivery and payment-term fields.

The fix for the row is to make the array match the column order exactly. Kundennummer goes first, Hausnummer comes before Postleitzahl, and Lieferzeit is taken out from before Lieferbedingung so that Lieferbedingung is followed by Zahlungsbedingung. I am keeping the method signature as it is, Lieferzeit included, so existing callers still compile. Lieferzeit then simply goes unused in the array. I need to check that there really is no Lieferzeit column before I rely on that; if there is one, it needs a slot of its own. The aim is for the array length and order to equal the table's column list.

The second problem is in InitVars. Each columnX field is set by looking up base.Columns with a string. Many of those strings are the property-style names, such as "Bankname", "LieferStraße" or "ZBedNetto", but the table's columns carry the export's headers: "Bankbezeichnung", "BIC/Swift", "Liefer-Straße", "Netto Tage", "Skontosatz 1" and so on. A name lookup that misses returns null, so the typed accessors for those fields have nothing behind them. I will change each lookup string to the real header and leave the field names alone, since they are what the rest of the code uses.

I could instead rename the table's columns to match the property names. That would break the mapping from the import file, though, whose headers are the source of truth. Correcting only the lookup strings keeps the public surface stable and keeps the table in line with the data it reads.

Some edge cases need attention. "Tel. mobil " ends in a space. A lookup has to match the column name exactly, so I need to confirm in InitClass that the column really is created with that trailing space. Names containing "/", "-" or "." are only strings here, so they cause no trouble. Lookups that already match, such as "UST", "IBAN", "Lieferbedingung" and "Notizen", stay as they are. I also want to compare InitClass against the new strings one by one, since a typo there would leave a field null just as before. Any code that read these columns by their old names would also need a look.

A test should add a row through AddKundenRow with a distinct value for each parameter and then read every value back through the typed properties. That proves both the position of each value and the name lookup behind each property. Kundennummer, Hausnummer versus Postleitzahl, and Zahlungsbedingung are the key checks. The test should also assert that every columnX field is non-null after the table is built, and that the ItemArray length equals the column count.